The description block on a chart panel does nothing useful. It draws nothing, so legend text never appears. It claims every mouse test, so clicks meant for other objects on the panel get taken by it. It never remembers which entry was clicked, and copying its state to another panel object loses its entries and layout. The description should show its items in the panel's top-left area, in a row or in a column. It should respond only when the pointer is over an item, track the clicked item, clear that selection when the block is deselected, and carry its items over on sync.

Today `ChartPanelDescription` is a shell. `SelectedItem` has a private setter that discards the value, and its getter always returns null even though a `_selectedItem` field exists. `OnSelect` and `Paint` are empty, `Sync` does nothing, and `MouseTest` returns true for any point. That last part is the worst of it. Any caller that asks each object whether it is hit will find the description first and stop there. The item class has the same gaps: its `Paint` returns an empty size and its `MouseTest` returns true. So both layers need real behaviour together.

For painting, I let each item draw itself. `ChartPanelDescriptionItem.Paint` measures the text in the appearance tag's font, falling back to `Fonts.ChartFont`. It records the box in `Rect`, draws with the tag's brush or black, and returns the size. The block then only does layout. It starts at `pnl.master.LeftMargin + XSpace + Bounds.X` and `pnl.AbsoluteTop + YSpace + Bounds.Y`. It advances x or y by each item's size plus spacing, depending on `Horizontal`, and writes the resulting width and height back to `Bounds.Size`. The appearance comes from `GetTag<ChartPanelDescriptionAppearanceTag>()`, falling back to `.Default`, and that lookup is shared by `Paint` and `MouseTest`.

Hit testing uses the `Rect` each item stored when it was last painted. This keeps the geometry in one place instead of recomputing it. The catch is that before the first paint, `Rect` is whatever the item was constructed with, so hits can only be as fresh as the last paint. The block's `MouseTest` returns false when `Items` or `dpnl` is null. Otherwise it asks each item, and on `LeftDown` it records the hit item as `SelectedItem`. Other mouse operations still report a hit but leave the selection alone. `OnSelect(false)` clears the selection, and in every case it calls `pnl?.Invalidate()` so a repaint happens. `Sync` calls the base first, then copies `Items` into a new list so the two objects don't share one list instance (the items themselves are still shared references), and copies `Horizontal`. A null list stays null. Items with empty text return `SizeF.Empty`, so they take no space along the main axis, though the block still adds a spacing gap for them.

Tests should check several things. Horizontal layout should sum widths plus `XSpace` and take the maximum height, and vertical layout the reverse. A click outside every item's `Rect` should return false. A `LeftDown` on an item should set `SelectedItem`, while a non-left operation should leave it unchanged. Deselecting should clear it. `Sync` should produce a separate list with the same items and the same orientation. `GetBounds` probably deserves a look, since `Bounds.Size` now changes on every paint.